Remove the redundant casts that clutter object instantiation across the scripts, such as "as GameObject" on Instantiate calls in the skin collection screen. The generic Instantiate already returns the right type, so the casts are noise and draw IDE warnings. Behaviour must stay the same.

In Collection, the refresh loop destroys the children of m_root. It then builds a random-skin entry and one cell per entry in Game.Data.m_skins, and writes each result of Instantiate into a GameObject with "as GameObject". If m_prefabRandom and m_prefabCell are typed as GameObject, which the assignments suggest, the generic Instantiate<T> overload is chosen and returns GameObject already. The "as" cast then does nothing except hide a failure as null. Dropping it changes no behaviour and lets the compiler catch a type mismatch. I should confirm the declared field types before relying on that. If a field were typed as Object, removing the cast would stop the code from compiling.

The same cleanup goes into other scripts. In AdRewardController and in the BoidFlocking material copy, Instantiate loses its cast. BoidFlocking also sheds explicit Vector2 casts, which depend on Unity's implicit Vector3-to-Vector2 conversion. Nothing new needs testing. The check is that the project compiles and that the collection screen still fills the scroll snap with the random entry followed by every skin cell.